The login tests wait for the server and the UI with the raw frame stepper. This happens after the stale-sign reset and around the connect-failed dialog. The platform tests wait for the same kind of outcome through the simulated hand. The login tests should wait the same way, so the player-facing tests are consistent and follow what a player actually does and sees.

The stale-sign test emits "ResetLoginManager" and then makes two waits with Player.StepUntil. The first is for LoginData's sign to clear. The second is for the sign to come back non-empty while the server marks account "abc" as Entered. The test then checks that the new sign differs from the stale one and matches the server's. The connect-failed test disconnects and starts "login". It waits for UGuiManager's _dialogOne to become active and checks the connect-failed text. It then clicks "Ensure" with Hand.Click and waits for "UI_MainMenu(Clone)". These are flows a player drives, but only the click goes through Hand; the waits go straight to Player.

I am moving these four waits to Hand.Live, the same call the platform tests now use for their server and HUD waits. I am not touching Player.StepUntil itself. The guide and view-component tests still use it for scene loading and engine-level waits, so it stays. Hand.Live takes the same boolean predicate and returns a bool, so the Assert.True wrappers stay. The lambda that assigns dialog as a side effect still leaves dialog set for the text check and the click. One thing still needs a look: whether Hand.Live's frame budget is long enough for the reconnect after a stale sign, since that path needs a full round trip to the server. The tests should still show four things: the sign clears and then refreshes, it differs from the stale one, it equals the server's sign, and Ensure leads to the main menu with the account entered.